The built-in default docking layout has one entry whose persist string gives the Nodes window a namespace prefix that matches no window in the application. Every other window in that layout uses the Pridevex.ZWave.UPnPBridge.UI prefix. Because of this, the Nodes window probably does not appear when the default layout is loaded. The default layout should open the Nodes window in its place, like the other tool windows.

The default layout is an XML string literal built by concatenating string pieces. Each Content element has a PersistString naming a window type: ControllerForm's neighbours, UPnPBinaryLightCPForm, UPnPDeviceScannerForm, BridgedUPnPDevicesForm and AssociationsForm all use Pridevex.ZWave.UPnPBridge.UI. Content ID 5 instead reads as a "Zen" piece joined to "sys.ZWave.UPnPBridge.UI.NodeForm". The NodeForm class lives in Pridevex.ZWave.UPnPBridge.UI, and MainForm registers it under the View menu. Whatever resolves persist strings to windows probably compares against the full type name. If so, that entry matches nothing and the Nodes pane is dropped or left empty when the layout is restored. I still need to check how that callback works.

The fix is to change the text of the literal only. I keep the split points so the joined result reads "Pridevex.ZWave.UPnPBridge.UI.NodeForm" with no stray characters at the seam. The layout XML and the other entries stay as they are. A test should load the default layout string, pull out every PersistString and check that each one equals the FullName of a type registered in the View menu, NodeForm included. It is also worth checking separately whether layout files that users have already saved, which carry the old name, need any handling.